The card-to-paint AR game does not clean up after itself cleanly. Leaving it after a failed or early-exited start still pops a UI panel and signals leaving entertainment time, even though neither the scanning panel nor the entertainment timer was started. That can close the wrong screen and throw off the time-restriction accounting. Separately, the take-photo UI sound is loaded on a successful start but never unloaded when the game ends. Teardown should undo only what startup actually did, and release every sound it loaded.

Right now the AR-success path loads both the Click and TakePhoto sounds, pushes ScanningUIPanel onto NGUIManager, and calls OnEnterEntertainment on TimeRestrictionModule. UnInit, by contrast, unloads only Click, and then always calls NGUIManager.Pop and OnLeaveEntertainment. The comment there says the pop is for the panel pushed on a successful AR init. Init can exit early, and the comment on UnloadDepFile already says UnInit runs in that case, so the unconditional pop may remove some other panel from the stack, and the leave call has no matching enter. The TakePhoto load with no matching unload is a plain leak.

I'll add a field that records whether the scanning panel was pushed. I set it right after the Push succeeds. In UnInit, only when the field is set, I pop, clear it so a second UnInit can't pop twice, then call OnLeaveEntertainment. I could try to infer the state from something like m_ar being non-null, but AR init might succeed and still fail before the push, and that field's lifetime is managed elsewhere. An explicit flag tied to the push states exactly what needs undoing. Enter and the push happen back to back on the same path, so one flag can guard both. For the sound, UnInit gets a matching TakePhoto unload, and the comment at the load site should now say both sounds are unloaded. I still need to check that unloading a sound that was never loaded is harmless in PlayUISoundModule, because on the early-exit path both unloads now run without a prior load.

Tests should cover two cases. On an early exit, UnInit must leave the NGUI stack unchanged and must not call OnLeaveEntertainment. After a full start, UnInit should do exactly one pop and one leave, calling UnInit twice should not pop again, and both sounds should end up unloaded.